When a player has no pet, pressing the pet button in the hall menu still opens the pet window, which has nothing to show. The player should get a short tip saying they have no pet yet, and the window should stay closed. This matters for players who have never had a pet or have lost theirs.

Today the pet button's handler in HallMenuWindow returns early with a tip only in one earlier case. Otherwise it calls UIManager.OpenWindow for PetWindow without looking at PetManager.Instance.pets. The fix is a check in that handler: if the client's pet list is empty, show TopUI's tip with Helper.GetLanguage(7000) and return before opening the window. I rely on the client's pet list rather than the bag or the server-side record, because it is what the menu already reads. The pet trace probably uses the same language entry, so the text matches.

For the tests, clearing the server's pets is not enough. The client only learns of the change when it asks again, as it does at login. So the test setup and the new test both call petInfoReq and wait until the pet count matches. The new test removes the puppy and the pets, opens the menu and clicks BtnPet. It then checks that a TopUI label reads "You have no pet yet." and that PetWindow is not open.